Markers are sometimes missing from the Leaflet map on Windows mobile. If marker data arrives from UpdateViews while the map is finishing its load, it can be dropped. It can be put into the pending buffer just after that buffer has been flushed and cleared, but before the map is marked as loaded. It can also be added while the buffer is being sent. Then it never reaches the map until something triggers a reload. Every marker that arrives during or around the load must end up on the map exactly once, whatever the timing.

Today the load path does three things in order. If _mapObjectsToAddOnLoad has items, it sends them to LeafletMapJSHandler.AddOrUpdateMapObjects. It then clears the list and calls InitView, which is what sets _isMapLoaded. UpdateViews checks _isMapLoaded and _jsHandler. If the map is not ready, it appends its marker data to _mapObjectsToAddOnLoad. Nothing orders these two paths against each other. An UpdateViews call can land after the flush and clear but before InitView flips the flag. Its markers then sit in a buffer that nobody will drain again. A call can also append to the list while AddOrUpdateMapObjects is iterating it, or just before Clear, and be wiped out.

My fix is to serialize the buffer handling with a lock on _mapObjectsToAddOnLoad, in both places. On the load side, inside that lock, I flush and clear the buffer and set _isMapLoaded = true, so the flag changes in the same critical section as the flush. In UpdateViews, the check of _isMapLoaded and _jsHandler goes inside the same lock, together with either the direct send or the AddRange into the buffer. Either a caller sees the map as not loaded and buffers before the flush, or it sees it as loaded and sends directly. No gap is left between them.

I prefer this to moving InitView above the flush. InitView probably has to stay last for view setup, and reordering still leaves the check-then-act race in UpdateViews. InitView still sets the flag as well, which is harmless. The early reset of _isMapLoaded = false stays outside the lock. Its comment needs to say the map counts as loaded once the buffer is flushed, not once InitView runs. A test should fire UpdateViews calls concurrently with the load and check that every marker reaches AddOrUpdateMapObjects exactly once.